When saving a customer relation under a name that gets refused, a folder named after that refused name still appears in the administrations directory. Under Mono this stray folder makes moving the data folder fail. A refused save should leave nothing on disk for that name.

Right now the save handler resets laatstekalenderjaar to 0 and calls UpdateVorigKalenderjaar, so the on-screen values for the selected year end up in kalenderdata. It then writes them straight away with DataUtilities.Opslaan_Periodegegevens. That write happens before the name is checked. It probably creates the relation's directory as a side effect, so a name that is refused later, like "BLOEMENHANDEL FLORA" clashing with an existing relation, still leaves its own folder. I would rather not add cleanup after a refusal. The simplest fix is to write the period data only once the save is accepted, right after Opslaan_Periodetabel in the branch that updates the administrations.

UpdateVorigKalenderjaar still has to run early so kalenderdata holds the shown year. Only the write moves, and the comment should now name Opslaan_Click as the place that stores it. The existing refusal test should also check that no directory named after the refused name exists under VolledigPadDirectoryMetAdministratiebestanden, while the count and the stored Ondernemingsvorm stay as they were.